The language selector (LanguageScroll) never appears when the front media player is manipulable. When the browser view takes over, it is never hidden either. It should show with the manipulable front player and hide in the browser state, so users can pick a language while the video is up.

Both visibility toggles for LanguageScroll are no-ops. In the branch where m_pMediaPlayerFront.IsManipulable is true, the code checks that the scroll is inactive and then calls SetActive(false). In the browser branch, where BrowserImage is cleared and RearPanelRect is enabled, it checks that the scroll is active and then calls SetActive(true). Each guard tests the opposite of what it then sets, so the calls never change anything. The fix is to flip each SetActive argument to match its guard: true in the manipulable branch, false in the browser branch. I keep the guards rather than dropping them, because they match the pattern used for BrowserImage and RearPanelRect and avoid redundant SetActive calls.

The same inverted guard exists in another SceneMain partial for LanguageScroll, and ContainerRect2 has it too, so those need the same correction. I should grep for other toggles with this shape. A test should check that LanguageScroll ends active after entering the manipulable state and inactive after entering the browser state, from either starting value.